In the view-source window, typing a word in the find box and pressing Enter should turn every occurrence red and bold in the source text, including overlapping ones. It does not reliably do this, so matches go unmarked and searching the page source is hard.

When Enter is pressed in ToolStripTxtfind, the handler calls txtrichbox.Find from position 0 and then sets SelectionFont and SelectionColor. It then loops y from myfind to the text length, calling Find from each y and styling again. All of this assumes, as the comment says, that Find leaves the returned match selected. The styling therefore depends on whatever selection Find leaves behind. I would rather not rely on that side effect. Whenever myfind is zero or more, I select the range myself with txtrichbox.Select(myfind, ToolStripTxtfind.Text.Length). That makes the styled range exactly the match.

I guard on myfind >= 0 so Select is never given -1. Starting each search at y, one step at a time, keeps overlapping matches. The comment needs rewording so it no longer credits Find with the selection. A test should load a page like "<p>Benzene, toluene</p>", search for "ene", and check that exactly the characters of both matches, 7–9 and 16–18, are red.